Starting a boss battle, a normal stage or a farming respawn currently kills the daily check and any other coroutines this controller started, so they silently stop running for the rest of the session. Separately, when a bonus opponent is respawned for farming, its soft reward is only restored correctly if the ascend multiplier happens to be 2. Both should keep working regardless of battle starts and the player's ascend bonuses.

Each of InitBossBattle, the normal stage init and the farming respawn path calls StopAllCoroutines right after blend.ShowBlend(). That blunt call also stops the daily check launched in Start, which the comment beside it admits. Nothing else in these init paths relies on that call, as far as I can tell, so I'm dropping it from all three. I'd still check whether any battle-specific coroutine was meant to be cancelled there. If one was, I'd stop it by its own handle rather than wipe everything.

In the farming respawn, a bonus opponent's rewardSoft was multiplied on spawn and is then halved with /= 2. The comment notes this is wrong when the ascend multiplier isn't 2. I'll divide by AscendManager.GetAscendBonusByType(AscendType.SoftForOpponentMultiplier), falling back to 2 when that returns 0 so there's no division by zero. This probably matches the spawn-side default, but I should confirm it. Because rewardSoft may be an integer, division can truncate. A test should cover non-2 multipliers restoring the original reward, the zero-bonus fallback, and the daily check still running after several battle starts.